Redo does not mirror Undo. After undoing a visible operation and the hidden operations recorded after it, a single Redo restores only the visible one. Its hidden follow-ups are left behind and run with the next Redo. One Redo should restore exactly what one Undo reverted.

Redo currently pops from redoStack, executes each operation and pushes it onto undoStack. It stops right after the first Visible operation, raising OnHistoryChanged and returning that operation. Undo probably treats a visible operation plus the hidden ones pushed after it as one unit. If so, undoing that unit leaves the visible operation on top of redoStack with its hidden followers beneath it. Redo then executes the visible one and stops immediately. The hidden operations wait and run at the start of the next Redo, ahead of the wrong visible operation.

I want the loop to keep going while the stack is non-empty and either no visible operation has run yet or the next entry, checked with Peek, is hidden. That way it stops before the next visible operation. Redo should return the visible operation, not the last hidden one, and raise the event once. If the redo stack holds only hidden operations, it falls back to returning the last one run and raises no event.

Tests should cover:
- Undo then Redo over a visible-plus-hidden group restores the full group.
- The next Redo starts at the next visible operation.
- The return value is the visible operation.